The Gorp death state, like the other Gorp state classes, spells out the full GorpMod.Enemies.Gorp.Content namespace on every config and asset lookup and casts config values by hand. Those lines are noisy and hard to read. They should read cleanly while the death split keeps exactly the same behaviour.

In OnEnter the death state sets characterSpawnCard to CharacterAssets.GipSpawnCard and spawnCount to an (int) cast of CharacterConfig.DeathGips, both written with the full Content namespace. It then sets deathDelay to 0.1f and moneyMultiplier to 0. The long qualification adds nothing, since only one CharacterConfig and one CharacterAssets are in play. A using directive for the Content namespace is cleaner than an alias or a wrapper, and it matches how the sibling states (mortar, spike, bound) are being tidied at the same time.

Dropping the (int) cast only compiles if DeathGips is already an int or converts to int implicitly. I need to check its declared type, which is probably int now. If it were a float, removing the cast would break the build, and keeping it would silently truncate. I also need to confirm that no other CharacterConfig or CharacterAssets type in the EntityStates.Gup or RoR2 namespaces makes the short names ambiguous. A quick check should pin down that a dying Gorp still spawns DeathGips gips with no money reward.